Several test classes repeat the same setup: load the mine scene in a fresh folder, run the body, then quit the engine in a finally block. Several also copy the same main-menu command sequence. I want one shared way to do each, so the tests stay short and consistent.

In this test, the save/load check creates a folder with Game.NewFolder, calls Engine.LoadScene with MineScene.Build, builds a LocalDataStoreProvider, and wraps the assertions in try/finally so that Engine.Quit always runs. The progress tests do the same thing by hand. ServiceTests has a private InScene, which also captures Engine.Output, and a Frames helper that no other test class can use. The menu command strings are copied in MenuTests, ServiceTests and the bonus-level sequence. I am moving InScene, Frames and the main-menu sequence onto Game so that every class can call them.

For this file, that means the body becomes a lambda passed to Game.InScene. I create the store inside the lambda so it is only built after the scene has loaded, as it was before. The using directives for System.IO, Player and UnityHost are then no longer needed. I leave the string that InScene returns unused.

One difference: the shared helper also redirects Engine.Output to a StringWriter, which the old manual code did not do. I should check that no assertion here depends on console output. The save/load assertions themselves stay the same. The test should still pin down two things: a missing save file gives a null CurrentLevelName, and saved progress round-trips.